Token list searches and system filters break once the list query also pulls customer data. Text search columns can clash with same-named customer columns, and two system filters on the same field collide. Search and stacked filters should return correct rows.

Two problems show up in this helper. First, the text-search clause is built as "{field} LIKE {param}" with bare column names. The token list now takes its account number through a relation to the Customer table, so CUSTACCOUNT is no longer its own column. That means the query probably joins a second table, and any name both tables share becomes ambiguous. I qualify every search field with the "A." alias. I still need to confirm that the main table is aliased A in every query that uses this helper, and that no caller passes a field that is already qualified.

Second, each system filter binds to "@" plus cond.Field. Two filters on the same field therefore produce the same parameter name, and one overwrites or clashes with the other. Adding the loop index makes each name unique. I still need to check that the value is bound under this same param string. A test should run a search over the joined query, and apply two system filters on one field so that both values take effect.